The launcher hard-codes the same literal strings in many places: the registry company key, the installation-path value name, the VEMIS subfolder, group IDs, role names, and UI and message texts. Changing any of them means hunting through every file. These values should be defined once and used everywhere, so edits stay consistent.

This constructor opens HKCU under "Software\\AlsaVan VEMIS" through CreateSubKey. It reads the "VEMIS_Installation_Path" value and, when that value is non-empty, appends "\\VEMIS\\" to it before resolving the shortcut's subName. The same company key and value name are probably written or read elsewhere, perhaps by an installer or other launcher classes. If one copy drifts, the lookup silently returns null and the path branch is skipped. I will move these three literals into the shared DEFINE class that the other files are now using for group IDs, roles, titles and connect messages. I will not keep per-file constants.

The replacement constants must hold the exact same text, including the leading "Software\\" split and the trailing backslash on the immediate path. Otherwise the composed path changes. The null/empty check and the key.Close call stay as they are. A test should confirm the registry key path and the final concatenated installation path are byte-identical to the current results.